When the X-correction routine finishes or is cancelled from the service menu, or is saved from the corrections menu, the display resolution the user had set gets overwritten with a stored earlier value. The resolution should stay as it is after leaving the X-correction.

Right now three exit paths write D.Auflösung back from AuflösungMem. The first is the branch where D.CallMenü is mMenüService, which also restores D.XKorrAntastGeschw from AntastGeschw. The second is the service-menu save that writes D.XKorrFactBinFileName and stamps sDateKorr. The third is the mMenüKorrekturen save that writes D.XKorrCustBinFileName and exports the text file. Because of these writes, whatever resolution is current at that moment is replaced by the remembered value. The user sees the resolution jump back.

I'm dropping only those three assignments and leaving the probe-speed restore and the file saves alone. I still need to check where AuflösungMem is captured, and whether D.Auflösung is changed somewhere during the correction. If the field no longer has a reader, it may become dead. A test should pin down that D.Auflösung is unchanged after each of these exit paths, and that the binary files are still written and sDateKorr is still set.